BMV, the machine-settings record that writes its values into a pattern or design region configuration, does not plug into the M1SPF converter. Its base class and its override of the no-table-kinds overload do not line up with that framework's deserializer part. It should take part in it like other parts.

Right now BMV derives from PKV, and its two-argument override taking IPatternData and an IDesignRegionData array is called J. How PKV relates to the converter's SpfDeserializerPart in Lanvemex.Components.Converter.ImplCommon.M1Spf is unclear. As long as BMV sits on that base, it cannot be used where an SpfDeserializerPart is expected. I'll name the base by its fully qualified name rather than add a using, which keeps the file's existing imports alone. Once the base changes, the override has to carry the base member's real name, Serialize, or it won't compile. Its body stays as it is: this overload always throws, and callers have to use the overload that takes table kinds. I'm leaving that overload and the rest of the class untouched.

Elsewhere, the small helper classes BMV relies on need to resolve: HLL, CLL and WLL for the working mode, and the setters for Npk, Npsk, WmP, the Msec values and the comments. Still to check is whether anything else derives from or calls PKV.J on BMV. A test should pin down three things: BMV is an SpfDeserializerPart, Serialize without table kinds throws, and the table-kinds overload still writes each value only when that value's own check passes.